The Active Directory user lookup in Postbook.Definitions seems to return only part of the directory when there are many matching accounts. It also leaves directory handles open after each search. Every matching user should come back, and the resources each query opens should be released afterwards.

At the moment the code creates a DirectoryEntry for SearchPath, wraps it in a DirectorySearcher with SearchFilter, and calls FindAll. It then loops over the SearchResultCollection and adds each ADUserItem that passes the AccountDisable check to temp, which is sorted afterwards. None of the entry, the searcher or the result collection is ever disposed. Because no PageSize is set, the search is not paged, so the server's size limit probably cuts off large result sets without any warning. Setting PageSize to 1000 makes the searcher page through all results.

I'm wrapping the entry, the searcher and the collection in nested using blocks rather than calling Dispose by hand, so cleanup also happens if an exception is thrown while mapping properties. The per-result logic and the sort stay exactly as they are. A useful test is a directory with more entries than the server limit: the returned count should match the number of filtered accounts.